The statistics snapshot that AudioJitterBuffer returns uses terse, ambiguous field names such as Received, Played, Late, Depth and Target. Callers reading dashboards or logs cannot tell packets from frames, drops from plays, or what unit a depth is in. The fields should be named so that each one says what it counts and in what unit. The last flag should also be named explicitly.

The method builds an AudioJitterBufferStatistics inside the lock, so every counter, the current depth and the target come from one instant. The named arguments are vague. Received and Rejected count packets. Played, Concealed, Recovered, Inserted, Removed, Silent and Skipped count frames. Late and Duplicate are drop reasons. QueuedFlushed, Undecodable and Queued concern packets. Depth, Target and SmoothedDepth give no unit. The final bool for _state == State.Playing is passed by position, so nobody can see what it means. I am renaming the record's positional parameters by what they count: Packets*, Frames*, Dropped*, and DepthFrames, TargetDepthFrames and SmoothedDepthFrames. I am also naming the flag IsPlaying. Pulls, Resyncs, Underruns and DecoderFaults are already clear, so they stay.

I could add aliases or doc comments and keep the old names. But the names themselves are what is confusing, and aliases would leave two spellings of every field. So I am renaming the parameters. Because this is a record, the property names change too, and that breaks callers. Every consumer still needs a look: telemetry exporters, log formatting and tests that read .Played or .Depth. Anything that serializes the record will also emit new keys, which probably matters for stored metrics. The argument order is unchanged and the values are identical, so a test should check that each renamed property still reports the matching counter and that IsPlaying tracks the playing state.